The BSQ reader code is cluttered with casts that do nothing. Loop bounds cast a uint count to long, the alignment advance casts the literal 2 to int, and the header decoding casts a value that is already uint back to uint. These make the code harder to read, and analyzers flag them. The code should be cleaned up with no change to how anything is parsed.

Right now the list readers read a uint count and loop with an int index compared against (long)count. The header loop decodes headerAndSize, already a uint, and still wraps it in (uint) before masking and shifting. Advance is called with (int)2. None of these casts change the result. Comparing int i with uint count already promotes both operands to long in C#, so writing out (long) is just noise. Masking a uint with 0x00070000 or 0x00000700 and shifting gives a uint. The literal 2 is already an int. Removing the casts leaves the semantics unchanged, and that is the whole goal. I'm keeping the casts that really convert something: to TGeoAttributeType, to TGeoDataType and to byte.

I could instead rewrite the loops to use a uint index. That would change the type of i for no reason, so I'll keep the edit minimal. On edge cases, a count above int.MaxValue behaves the same as it does today, because the comparison is still done in long. The odd-count padding check (count % 2 == 1) stays as it is. Other files get the same kind of cleanup and probably need the same care. For tests, parsing a known file should give identical attribute types, data types, dimension counts and list contents, including a uint16 list with an odd count, so the 2-byte alignment is covered.